The level-select window's code has redundant noise: it calls `.transform` on something that is already a Transform, and spells out the full namespace on every scene load. Tidy it to read like the other cleaned-up windows without changing behaviour.

Today `SelectLevelWnd` looks up the level list parent with `_transform.Find(...)` and then calls `.transform` on the result. `Find` already returns a Transform, so that call does nothing. Both places that change scenes, the level button handler and `Return`, write out `UnityEngine.SceneManagement.SceneManager.LoadScene`. Nothing is broken; the code is just noisier than it needs to be. Other windows are getting the same kind of tidy-up, such as dropping `this.` and turning a pass-through lambda into a method group, so this keeps the windows consistent.

I'll drop the extra `.transform` and call `SceneManager.LoadScene` directly. For that, the file has to have `using UnityEngine.SceneManagement;` at the top. I still need to check that, add it if it's missing, and make sure no other type named `SceneManager` in the project makes the name ambiguous. The order in the level handler stays as it is: clear windows, load `cfg.Scene`, then set `selectLevelID`. A quick check should confirm that a level button still opens its scene with the right ID and that Return still reaches "GameStart".